Some screens need the user to type a free-text result by hand. Today there is no shared, simple way to open a small modal text editor prefilled with the current text and hand the edited text back to the caller only when the user confirms. This should be added so each screen does not build its own editor.

FormManager already gathers shared helpers for opening forms, so a small dialog for entering result text belongs there. I will make it a shared method that takes the starting text and a callback. A callback fits screens that update a grid cell or field after editing, and it keeps the caller from having to own a form. The form is built in code: a multiline TextBox docked to fill with a vertical scrollbar, and a "확인" button docked at the bottom whose DialogResult is OK. Minimize and maximize are turned off, the form stays out of the taskbar, and it is centred on its parent.

Closing the window any way other than "확인" must leave the caller untouched, so the callback runs only when ShowDialog returns OK. Wrapping the form in Using disposes it afterwards. A test should confirm that the callback receives the edited text on OK and is not called on cancel or close.